The growing-duck detail panel carries redundant state: a -1 "no request" marker and extra guards that repeat what the panel's active state already tells us. The per-frame refresh should rely only on whether the panel is open, so the code is simpler to follow.

Right now `Update` refreshes through `custom(RequestingIndex)` only when `targetPanel` is non-null, active, and `RequestingIndex` is at least 0. `finish` resets the index to -1 when it closes the panel. But `finish` also deactivates `targetPanel`, so the `activeSelf` check alone already stops refreshes once the panel closes. The index is probably set whenever the panel opens for a duck; that opening path still needs a look to confirm it always assigns the index before activating. `finish` already dereferences `targetPanel` unguarded, so the component assumes it is assigned in the inspector. The null check in `Update` adds nothing consistent with that.

I will drop the sentinel, the reset and the extra guards, and leave `Update` gated on `targetPanel.activeSelf` alone. A test should check that after opening for a given index, values refresh for that index each frame. It should also check that after `finish` no refresh happens.